The king's shield holds hit points, but the HUD gives players no way to see how much of it is left. Add a shield bar to the HUD whose fill shows the shield's remaining fraction, and cover it in the job 21 test.

The job 21 test already checks the shield's logic. After "seconds 6" and "damage king 10", the king stays at 2000 health and KingShield.Hp sits at 10. Later hits break the shield, and it returns when the wave ends. Nothing tells the player any of this on screen, so the HUD needs a bar drawn from two textures, a background named GnomesKingShieldBar and a fill named GnomesKingShieldFill. The fill's width should scale with the shield's remaining fraction.

For the test I read Engine.Screen and take the last draw of each texture, because it holds the most recent frame's rect. Before reading, I advance "frames 2" so the HUD has drawn after the damage. At this point the fill-to-bar width ratio should be 0.5 to two decimals, which also tells me the shield's maximum is probably 20. Checking the ratio instead of pixel widths keeps the test valid if the layout or screen size changes. Still to check: how the bar draws once the shield is broken, and hiding it when no king exists.